Several client test rigs each work around the same defect. ClientRig.Boot gives the prefabs to PrefabsEntityCreatorBehaviour only after that behaviour's Awake has run, which is the reverse of Unity, where serialized fields are set before Awake. So every rig builds its own second creator and copies the same reflection helpers for private fields. Boot should order this the way Unity does, so the rigs can drop their workarounds and stop duplicating code.

ClientRig.Boot creates the "Prefabs" object, adds PrefabsEntityCreatorBehaviour while the object is active, and only then assigns prefabs. Awake therefore sees null prefabs. Each rig patches around this by building another "Prefabs" object: it creates it inactive, sets the field, then activates it. This rig does it after rig.Boot(). The onboarding rig and the shop rig do it too, and PopupsRig guards its copy behind a check on Pools.persistent.prefabsEntity. I want to fix the cause in Boot itself by creating the object inactive, assigning prefabs, then activating it. That matches how Unity runs and makes the per-rig creators redundant. Keeping the workaround and moving it into a shared helper would leave Boot misleading, and any new rig would trip over it.

With the cause fixed, each rig's duplicate creator goes. A second creator would probably also make a second prefabs entity, so the removal has to reach every rig. The reflection helpers have also spread: there is a Set here, Field in the onboarding rig, and a base-type-walking Set in the shop rig. I'll keep one shared Set in PopupsRig, plus a typed Get in place of Field's read mode. For WindowBuilder, this rig can reuse PopupsRig.Prefab instead of wiring its fields by hand. I still need to check that PopupsRig.Prefab sets _titleField, _contentParent, the images and _closeButton the way the local setup does. Tests should show that after a plain Boot the prefabs entity exists exactly once, and that windows that need WindowBuilder still open.